The web page reaches the app by calling SendMessage on the object named ExternDialControler, but the tests call that bridge's singleton directly, so they never check that the page's path works. The bridge object should exist as soon as a controller starts, and the tests, including the seed-cube upload helper, should reach it exactly as the page does.

Right now the upload helper posts cube.glb to the data kit, reads the returned id, and then calls ExternDialControler.Instance.SetGlobalDataKitInfoUploaded(id + "|cube.glb") directly. That skips the name lookup and the SendMessage dispatch that the real page depends on. Touching Instance probably also creates the bridge object on demand, so the tests never show whether it exists when the page calls in. I'm switching the helper to the shared FromPage helper, which finds the object by name and sends the method with its string argument. The web page bridge tests are moving to that same helper.

The catch is that GameObject.Find returns null unless something has already created the bridge. So I'm having AbstractControler touch ExternDialControler.Instance during its init, right after InitEvents. That way every scene with a controller has the object under its exact name, the same as in the shipped page. SetGlobalDataKitInfoUploaded still needs a look: it has to stay a method on that object's component that takes a single string, or SendMessage won't reach it. The viewer tests that use this upload should still find the seed cube, which shows the "id|name" argument arrives intact through the page's path.